The BAS link options entity only exposes the core IBASLinkOptions contract, so the services layer cannot get an independent copy of a company file's business activity statement options. It should be cloneable through a services-side contract, as other entities such as the sub-periodic schedule already are.

Today BaslinkOptions derives from EntityBase and implements IBASLinkOptions from the core API, holding rates and instalment amounts such as GSTFreeSalesRate, PAYGInstalmentAmount and FBTInstalmentAmount. Nothing on it lets a caller copy it. SubPeriodicSchedule already follows a pattern: it implements a services-side interface (ISAPISubPeriodicSchedule) that also extends ICloneable of itself. I follow the same shape by introducing a services interface that extends IBASLinkOptions and ICloneable of the new type, and I do the same for NZGSTReturnOptions.

Because the new interface still extends IBASLinkOptions, existing consumers of the core contract keep working. Clone delegates to EntityBase's CloneAs, so how deep the copy goes is up to that helper. I should check that nothing relies on BaslinkOptions implementing only IBASLinkOptions, for example in registration or mapping code. A test should clone an instance and confirm every property matches and that changing the copy leaves the original untouched.